The service start/stop integration test can only check one "running" log message and one "stopping" message per service. For the EGalax touch service this misses most of its startup: it should log initialization, the glove-mode write result, and a running message before stopping. I want each test case to list any number of expected event-log entries, all checked while the service runs, with the last one checked after it is killed. This catches regressions in the startup sequence.

Right now `ServiceStartsLogsAndStops` takes a fixed `running` and `stopping` string. It polls `EventLog(dir)` until `running` appears or 20 seconds pass, asserts it, kills the process using the pid in the `.lock` file, then polls up to the 30-second mark on the same stopwatch for `stopping`. For EGalaxTouchService the "running" text is "WriteGloveMode(1) returned True", so the initialization message and the service's own running message are never checked.

I'll make the tail of the signature `params string[] entries`. That way the SyleRa row stays as it is, with two strings, and the EGalax row can grow to four. By convention the last entry is the stopping message and all earlier ones must appear while the service is up. I'll poll on the second-to-last entry, the final startup message, instead of the first. That assumes the service logs its startup messages in order, which looks reasonable for "Initializing Service" through "EGalaxTouchService running". After the wait I assert each of `entries.Take(entries.Length - 1)` against the log. Then, after the kill, I wait for and assert `entries.Last()`.

This depends on LINQ (`Take`, `Last`), so I need to make sure `System.Linq` is imported in the file. Each row must have at least two entries, or `entries.Length - 2` goes out of range. Both rows satisfy this. The 20 and 30 second limits and the kill in `finally` stay as they are.